When a requested function is not exported by the DLL, the proc loader throws instead of returning null the way it does when the library itself is missing. Also, debug logging fails with an exception if the "Sql Assistant\10.0" folder under AppData does not exist yet. Both should fail gracefully.

Today the generic loader calls GetProcAddress and hands the result straight to Marshal.GetDelegateForFunctionPointer. When the export is missing, that address is IntPtr.Zero and the marshal call throws. Callers already handle a null result for a missing library, so a missing export should look the same to them. I check for IntPtr.Zero right after the address is logged and return default(T). That keeps the existing debug line, so the zero address still shows up in the log. A test should ask for a nonexistent export from a real DLL and expect null, not an exception.

SADebugLog builds a path under ApplicationData and opens a StreamWriter in append mode, which throws when the folder is absent. Calling Directory.CreateDirectory on the path's directory first fixes this. It does nothing when the folder already exists, so the per-call cost is small next to the open and close the logger already pays on every message. The sibling helper classes with the same loader and logger need the identical fix. A test should delete the folder, log once, and check that the file exists.